In the receipt-order deletion routine, the local variable for the receipt data object is named as if it held a purchase order. That misleads anyone reading or maintaining the receipt code. Please rename it so it clearly refers to a receipt, with no change in behaviour.

RCP_delete_receipt_order builds a DTO_Pur_Receipt, gives it a new connection from NewDbConnection, opens it, and calls Delete with a receipt_no filter that goes through RCP_sqlText. It reports success when the delete affects more than zero rows, and it closes the connection afterwards. The logic is correct. The problem is the local name dto_order, which reads like an order DTO even though the type is the receipt one. That is easy to mix up with the order-handling code that probably sits nearby.

I'm renaming it to dtoReceipt, which matches the type and the camelCase used by receiptNo and success. I'm not touching the delete filter, the connection handling, or the return value, so this is purely cosmetic. The variable is local, so nothing else has to change. Existing behaviour just needs to hold: deleting an existing receipt returns true, and deleting a missing one returns false.